When the impact sound index (ISO 717-2) is rated from octave-band data, the single-number value comes out 5 dB too high. The standard reads the shifted octave reference curve at 500 Hz and subtracts 5 dB. The displayed rating should match the standard for octave input, while third-octave results stay as they are.

Right now the global index value is read straight from the shifted reference row of TableBase at Analisi.AnalisiIsolamento.ReferenceFrequency. Then each adaptation term is added to that rating to give the combined values. This is correct for airborne indices, and for impact ratings in third octaves. For impact ratings in octave bands, ISO 717-2 reads the curve at 500 Hz minus 5 dB, so our value is 5 dB too high. I will subtract 5 right after the lookup, only when indexIsHindex is true and isThird is false. The correction belongs here, before the adaptation terms are added, so the combined values inherit it. Changing the reference curve data itself would also move the third-octave result.

I should check that ReferenceFrequency is 500 Hz in the octave impact case, since the lookup uses whatever it holds. A test should feed one octave impact spectrum and one third-octave impact spectrum. It should check that only the octave rating drops by 5, and that the adaptation terms are still added after that drop.